Editing a query condition's attribute name in the DynamoDB columns view crashes with a null reference when the table description hasn't loaded yet. Choosing an attribute name should work at any time. Until key information arrives, the attribute should just be treated as a non-key attribute.

When the user commits the attribute name, this handler reads `_controller.Model.TableDescription.KeySchema`. It then compares the name against `HashKeyElement.AttributeName`, and against `RangeKeyElement` when that is present, to preset the condition's data type. Nothing checks whether `TableDescription` exists yet. If the description is still loading, the first dereference throws. I'll derive the schema as null when `TableDescription` is null and guard both branches with `schema != null`. With no schema, neither branch runs, so the condition keeps whatever data type it already had.

The data-type column makes the same assumption, and its comment says so explicitly. It needs the same null handling so it falls through to the wider attribute type list rather than key types. A test should pin three cases with a null `TableDescription`. Editing the name does not throw. The data type is left untouched. The data-type column offers the non-key list.